The phone number control misbehaves in three ways. When the body box shows the placeholder, entering it does not clear the hint, so the user types after the placeholder text. Setting Value to an empty string stores it but leaves the old area and body numbers on screen. Setting a valid area code from code, through AreaNo, Text, Value or data binding, jumps focus into the body box as if the user had typed it. This steals focus from wherever the user is working. Each of these should behave as a user expects.

Right now ClearPlaceHolder only acts when txtAreaNo has focus and its text equals PlaceHolder. In that case it empties the area box and restores originalForeColor. Nothing calls it when txtBodyNo is entered; the constructor wires only key handlers to the body box. The placeholder probably lives in the body box, so the check looks at the wrong box and is never triggered where it matters. I'll point the focus test, the text comparison and the reset at txtBodyNo, and subscribe the body box's Enter event to ClearPlaceHolder. I'm keeping the existing early return and the rule that only exact placeholder text is cleared, so real input is never wiped.

The Value setter stores any non-null value and calls setDesplay. Its own comment says an empty value matches no length branch, so the boxes keep stale digits while _value is empty. Rather than teach setDesplay a new zero-length branch, I'll handle the empty case in the setter and blank both boxes there. That keeps setDesplay's parsing untouched. Null is still ignored as before. I should check whether blanking the body box ought to bring the placeholder back; that probably depends on how the placeholder is shown elsewhere.

In the area box's text-changed handler, any valid area code calls moveNext, and the comment admits this fires for programmatic assignments too. Adding a t.Focused condition limits the automatic advance to real typing, while binding and property setters leave focus alone. I'll update both comments to match. Tests should pin down four things: entering the body box with placeholder text clears it and restores the colour, while real input stays. Value = "" empties both boxes. Assigning a valid AreaNo from code while another control has focus keeps focus there. Typing a valid area code still moves to the body box.